Validation errors for plain auto-properties on a view model are wrong. When such a property, for example a string with a length limit, is assigned a new value, its error entry does not change, because validation keeps seeing the old value. Errors should always reflect the property's current value.

In the view model base, the property lookup that validation uses calls the descriptor's getter when a name is missing. It then writes the result into propertyValues. From then on, every read of that name returns the cached value. That is harmless for VM properties, whose getters go through the value store anyway. A plain CLR auto-property, though, is frozen at whatever it held on first read. Validating it after assignment keeps checking the stale value, so its error stays empty.

The fix is to stop caching the getter's result and call descriptor.GetValue each time. VM properties still store their own default under the name through their getter, so they lose nothing, and I will update the comment to say so. I prefer this to hooking setters on plain properties, which would defeat the point of allowing them. The test should add an auto-property Code with StringLength(4), check that errors["Code"] starts empty, assign "ABCDE", and expect "Code up to 4".